PROTNET has no way to open part 003, the vehicle insurance proposal with an insurance programme, even though neighbouring parts such as 004 and 007 open from the shell. Users need 003 reachable from the shell and its menu, opening inside the main window like those parts.

Open_Part in PROTNET_SHELL chooses what to show with a Select Case on the part code. The cases near this spot create a part's class and call its Show_Form with connSERVER, connPROTAS, MainWindow and ASFYSAE. The 004 case also passes a Lic_Params result and True. Nothing handles "003", so PRITARA never opens from PROTNET. I follow the 004 pattern: create PRITARA_CLASS and pass True so it opens as an MDI child. I use Lic_Params with PRITARA_CLASS.LIC_PARAMS as the type argument instead of copying 004's. Show_Form probably expects the LIC_PARAMS type of its own class, and tests can then call the same generic to get identical parameters.

The frm_PROTNET Parts list also needs a "003|…" caption so the menu can reach the part. Tests should open it through Show_Form with PROTNET's LIC_PARAMS under an MDI parent and check that the form is one of its MdiChildren. They should then fill the form and answer its message boxes and lookup dialogs from a timer. I use insurer 1000 for this. Without PROTOXHM.CFG beside the runner, insurer 1163's form loads with no vehicle use, so 1163 is better reached through the quick quote's prefill.